The lobby shop tests cover the shop, inventory, settings and tutorials, but nothing checks what happens when a player pauses the campaign's tutorial battles. We need coverage proving that Escape opens the pause menu and freezes the battle timer, that Resume closes the menu and lets the timer run again, and that leaving through Exit and the confirmation returns the player to the lobby. That return should land on the next tutorial: first the sector 1 walkthrough, then sector 2 after the attack. Without this, a regression could strand a new player between battle and lobby.

The test class already drives the game through a text script of waits, taps, key presses and screen dumps, and then asserts on the dumped text. The existing tests reach the lobby and check the help messages there, but none of them enters a battle, pauses it and comes back. I want one scenario that follows a fresh data directory from `Player.NewDataDir()` through the opening defense battle. It pauses with Escape, resumes, then exits through the title screen by way of `LobbyTests.ToLobby`. From there it walks the sector 1 tutorial, leaves the attack on sector 2 the same way, and lands on the sector 2 tutorial.

The core check is the pause itself. Comparing a fixed timer value would be brittle, so I take the actual `textTimeLimitSec: N` string from the first screen after pausing with a regex, and `System.Text.RegularExpressions` has to be imported for that. After a two-second wait the same string must still be present, which shows the timer is frozen. After tapping `buttonResume` and waiting again, `uiPauseMenu` must be gone and the captured timer string must be gone too, which shows time moved on. One edge case is a timer that lands back on the same text. I accept that risk because the wait is two seconds on a countdown.

For the exit I dump the screen after tapping `buttonExit` and before `buttonYes`. That lets me assert the confirmation prompt "Exit the game? [buttonYes, buttonNo]". The title scene load appears in that same slice of output, because splitting on "> screen" groups everything after the dump. Back in the lobby, the first dump should show the "Master, we drove off" help message. That confirms the battle outcome was recorded rather than lost on exit.

The sector 1 tutorial has 19 steps. I loop over them, dumping the screen and then tapping each step's `buttonStep`, and assert that each step's `labelDesc` appears in its own screen slice. I also pin a few concrete texts: step 1's "Touch Sector 1.", the mineral mine HUD line at the fifth step's screen, and step 19's attack prompt, whose slice also has to contain the load of "Scene Game". After that battle I exit the same way and close the three help messages. The final screen must show the sector 2 tutorial's first step, "Select the newly captured Sector 2." This proves the lobby resumes at the next tutorial and does not replay sector 1.

The indices depend on counting the screen dumps exactly. Index 0 is whatever comes before the first dump. Indices 1 to 4 are the pause sequence, 5 is the lobby, 6 to 24 are the tutorial steps and 25 is the final dump, so the script has to keep exactly that many `screen` commands. As a last guard I assert that "Exception" never appears anywhere in the output, since scene transitions through the pause menu are where stray errors would most likely show up. No production code changes here; the test only pins behaviour that should already hold.